In the first on-foot stop, Stop0, the second target enemy (Enemy0B) walks straight on a diagonal from its spawn point to its final position. It should instead step forward first and then sidestep into place, so its approach reads as a deliberate, two-leg move.

Right now Stop0 builds its enemies with Spawner calls. Enemy0B spawns at (6, 0, 26) after a 1-second delay and gets a single extra point, (3, 0, 23), so it moves diagonally to that spot. The movement I want has a corner in it: first mostly ahead along z to (5, 0, 23), then across along x to (3, 0, 23). The simplest fix is to give the spawner an intermediate point before the existing destination. I'm assuming Spawner takes its trailing positions as an ordered, variable-length list of waypoints. That needs a quick check, because if it only accepts one target, the extra argument would be misread or would not compile.

Enemy0A, Enemy0C and the phase camera setup stay as they are, and nothing else in the file needs to change. To test it, I'd play Stop0 and confirm that Enemy0B passes through (5, 0, 23) before it stops at (3, 0, 23). I'd also confirm it still counts as a target enemy, so the phase still clears correctly.